The nested closure class `__c__DisplayClass36_0` under `UITownStorage.UIDynamicUnit.JingWeiHuman` never resolves its native class or constructor. Creating an instance through the two-step path (native allocation, then native constructor) therefore works against unset pointers. The class should bind to its IL2CPP counterpart the first time it is touched, as the neighbouring wrappers are meant to.

Right now `__c__DisplayClass36_0` declares static readonly method-info fields, such as the ones for the `_InitAnimations_b__5` and `b__6` Processor lambdas, alongside `NativeMethodInfoPtr__ctor_Public_Void_0`. Nothing in the class assigns them. The constructor's summary says creation allocates natively through the pointer constructor and then calls the native parameterless constructor. With the class pointer and the `.ctor` method info unset, that sequence has nothing valid to work with. I plan to add a static constructor. It looks up the nested type "<>c__DisplayClass36_0" under the JingWeiHuman class pointer, runs `il2cpp_runtime_class_init`, and resolves `.ctor` returning System.Void.

I'm using a static constructor, not lazy lookups in each member, because the sibling wrappers are getting the same treatment. Those are JingWeiHuman itself, UIDynamicUnit.__c, JingWeiBird's DisplayClass25_0, and others, and all of them follow this pattern. The nested lookup depends on JingWeiHuman's class pointer already being set. Referencing it probably triggers JingWeiHuman's own static constructor first, but that ordering still needs a check. This change resolves only `.ctor`, so the `_InitAnimations_b__*` method-info fields stay unassigned. A test should construct the closure and assert that the native class pointer and the ctor pointer are non-zero.